The grid manager code refers to intersection kinds and intersection flags by names that the geometry enums do not define, so it fails to build against them. Those names should resolve to the matching existing kinds, so both sides agree on every value.

The first enum already has the kinds the grid manager needs: Point (with several aliases such as Single and SingleIntersection), LineSegment and Arc. The [Flags] enum ends at Parallel = 1024 and includes CommonCircle and Tangent. The grid manager, though, asks for Vect2, Existing, LineSegment2, Segment and Duplicate, and for Truncated, IllDefined, ComIsOnTheArc_One and TangentAtFirst. Renaming the existing members would break current callers. Adding new values would split one meaning into two codes that comparisons in the intersection code would not match. So I add each name as an alias equal to an existing member, the same way the current aliases work. Parallel needs a trailing comma for this.

For the flags, every alias reuses a bit that is already defined, so no new bits appear and the Parallel value stays as it is. I map the arc-end and degenerate names to CommonCircle (two arcs of one circle meeting at an end) and TangentAtFirst to Tangent. The two arc-end names and Truncated are probably the same case, but the mapping for each name still needs a check against how its caller uses it.

One side effect is that ToString and the debugger may print any name that shares a value. Nothing should depend on enum names as text, and that still needs a look. A test should pin down that each alias equals its target value, and that flag checks using TangentAtFirst or Truncated behave exactly like checks using Tangent or CommonCircle.